The Lua binding wrapper for BloomOptimized uses single-letter locals: a, b and c in every getter, setter, method handler and in Register. That makes the hand-maintained glue hard to read and review. In one function b is the component, in another it is a returned bool, and in Register it is the field table. The comments in Register even have to spell out which letter holds what. The names should say what each value is, consistently across this wrapper and the other component wrappers, so the glue can be read at a glance. Lua-visible names and runtime behaviour must stay exactly as they are.

Each accessor in this wrapper follows one pattern. It fetches argument 1 with LuaScriptMgr.GetLuaObject into an object, casts it to BloomOptimized, and compares it against (UnityEngine.Object)null, so a destroyed component counts as null. On null it calls lua_type on index 1 and raises "unknown member name X" for a table, or the nil-indexing message otherwise. Getters then push the field and return 1. Setters read stack index 3 and return 0. The locals in this pattern are a, b and c, and in CheckResources, SetState and Lua_Eq the same letters mean different things: the instance, a bool result, a bool argument, or the two operands. Nothing is broken. The problem is purely that the meaning of each letter has to be worked out again in every function.

I will rename to descriptive, role-based names and keep them uniform across functions. In Register, the method array becomes regs and the field array becomes fields, and I update the explanatory comment to refer to those names rather than "a" and "b". In accessors, the raw value becomes o, the typed instance becomes obj, and the Lua type becomes types. The sibling wrappers for UICardList, SetShadowInfo and ShaderVariableManager are moving to regs, fields and types too, so BloomOptimized should match them. That consistency is the point: someone grepping or diffing across wrappers should see the same shape everywhere. In CheckResources, the instance is obj and the result is o. In SetState, the flag is arg0. In Lua_Eq, the operands are obj1 and obj2 and the comparison result is o. Reusing o for a bool in CheckResources and Lua_Eq, when it holds the raw object in accessors, is slightly loose, but it keeps these handlers in the same shape as the accessors.

I considered going further and collapsing the duplicated null-check block into a helper that takes the member name. The code plainly invites that, since twelve accessors repeat it verbatim. I am not doing it here. The sibling wrappers keep the inline form, and folding it away would mix a structural change into what should be a reviewable, behaviour-neutral rename. The same applies to touching the casts that pick a Push overload, (System.Enum) and (UnityEngine.Object). They stay exactly as they are, because changing them would change which overload runs.

The edge cases are about not altering semantics by accident. The comparison must stay on obj, typed as BloomOptimized, or the check falls back to reference equality and a destroyed component would slip through to the field access. Lua_Eq must still compare two UnityEngine.Object-typed locals so Unity's operator applies. The error strings and the LuaField and LuaMethod names are what scripts see, so none of those literals change. The existing comments about luaL_error not returning, the float narrowing, and the int truncation stay as written, since the code they describe does not change.

Beyond this file, the other generated-style wrappers should get the same renames so the convention is uniform. The ones for UICardList, SetShadowInfo and ShaderVariableManager are already part of this sweep, and further wrappers probably need a look for leftover single-letter locals. No callers outside these wrapper classes reference the locals, so nothing else should need to move.

For testing, nothing should behave differently, so a test should pin the existing behaviour before and after. Reading and writing each field from Lua on a live instance should round-trip. Accessing a field on a destroyed instance should raise the nil-indexing error, and accessing it through the class table should raise "unknown member name threshold" and its siblings. The __eq handler should treat a destroyed object as equal to nil. A compile of the project is the main check that no rename was missed.